The colour-blend calculation that fades the drink from its old colour to its new one appears twice in the cup model, and both copies are cluttered with explicit float casts on every division term. That makes an already long three-channel expression hard to read and review. I want the blend written more plainly in both places, with the resulting pixel colours staying exactly the same as they are today.

Both copies build `changeColor` by weighting `beforeDrinkColor` by `(addLength - i) / addLength` and `afterDrinkColor` by `i / addLength` for each of r, g and b, then write it with `SetPixel` at row `item.Key + i`. Every divisor is wrapped in `(float)addLength`. `addLength` is probably an integer. The expressions are evaluated left to right, though: the colour component, which is a float, is multiplied by `(addLength - i)` or by `i` first. That makes the running value a float before any division happens. Dividing a float by an integer already gives floating-point division, so the casts do nothing except add noise. If `addLength` is a float, they are redundant anyway.

I'll drop the casts and keep the order of operations exactly as it is. The thing to avoid is rewriting a term as `(addLength - i) / addLength` on its own and multiplying it in afterwards. With an integer `addLength`, that would truncate to zero and break the blend. This is also why I don't pull the weights out into a separate step. Both occurrences need the same edit so they stay identical. Nothing else has to change. A test should check that the pixels written for a few values of `i`, such as 0, a middle value and the last row, match the previous output bit for bit. At `i` = 0 the result should be exactly `beforeDrinkColor`.